The comments above the play tests open with "Job 11:" through "Job 14:" labels. These numbers point at a job list that means nothing to someone reading the test file on its own. Each comment should just say what its test checks, so the file reads cleanly without that outside context and nobody goes looking for what the numbers refer to.

Each of the four tests in PlayTests has a one-line comment that begins with a job number. The rest of each comment is a useful summary of what the test covers: eating the only prey completes level one, health drains at 0.01 a second and warns below 0.3, massacre counts kills for 120 s without health drain, and the size boost lasts 10 s. Only the "Job N:" prefix is noise. It ties the comment to an external numbering that the code doesn't explain and that may go stale.

The simplest fix is to drop the prefix and capitalise the first word of what remains, keeping the wording and the numbers exactly as they are. I don't want to rewrite the descriptions, because they already match what the test names promise. Renaming tests or restructuring comments would add churn for no gain. This change touches comments only, so assertions, test names and behaviour stay the same, and no new test is needed; the suite should simply still build and pass. Other test files in the project probably carry the same kind of label, so I should check them and clean them the same way for consistency.